When the current document has unsaved edits and I open a file that turns out not to be a notes file, I answer "No" to Save?, see the Non-BIRD message, and then get asked Save? a second time. It should ask once, then leave a clean, empty, untitled document.

On open, the user has already been asked about the unsaved edits before the file dialog appears. When deserialization fails, the catch shows the "Non-BIRD file..." message and calls menuFileNew_Click to reset to a blank document. Because dirty is still true at that point, New probably asks Save? again, even though the user has already decided. The simplest fix is to clear dirty right after the message and before calling New, since the earlier question has already been answered. I prefer that to giving New a way to skip the question, which would add a parameter only for this one caller.

The test needs to reproduce the dirty case. So I type "changed" first, then queue answers: "No" for Save?, the bad file for the dialog, "OK" for the message, and a spare "Cancel" that only a second Save? would use. I record the title count beforehand and assert it grows by exactly 3. The last title must be the Non-BIRD message, and Dirty must be false. The existing checks stay: Page 1 of 1, empty notes and no screen.